The app's lifecycle notifications ("Start", "Sleep", "Resume") are sent under names typed out as bare strings, so any subscriber that misspells one never fires and gives no warning. The names should live in one shared place that both sides use, and unclear short local names in this code should be made descriptive.

Right now OnStart, OnSleep and OnResume each call MessagingCenter.Send(this, ...) with a hard-coded literal. The comment already warns that subscribers match on the App sender and this exact name. Nothing ties a subscriber's string to the sender's, so a typo only shows up as a handler that silently never runs. I'll move the three names into shared constants and send those. Their values must stay exactly "Start", "Sleep" and "Resume", so any subscriber still using a literal keeps working. I still need to look for existing subscribers and switch them to the constants too. An enum or replacing MessagingCenter with App events would be a bigger change than this needs.

While I'm here, I'll rename the deep-link local `c` to `action`. Behaviour doesn't change: the host-suffix check, the three-segment requirement and the "hello" comparison all stay as they are. A test should check that each constant equals its old literal and that a subscriber registered with a constant receives the message when the matching lifecycle method runs.